The test harness that starts the SMTP and POP3 servers can only load configuration lines straight into memory. Some tests need the configuration saved to disk and read back first, so that persisting and reloading settings (mailboxes, ports) is covered. Existing callers must keep working unchanged.

Right now the MailServers constructor takes only the configuration lines. It adds ListenOnIP, the two free ports and ImmediateDelivery=N, passes everything to TestConf.Load, and starts both servers. Nothing in that path calls Program.Conf.saveConfiguration, so a test can never check that a configuration survives a save and reload before the servers use it. I'll add a constructor that takes a leading bool reload. When it is true, it saves the loaded configuration and calls TestConf.Reload before Start. The existing params-only constructor will chain to it with false, so current callers such as the new Pop3ServerTests, which passes just its account lines, behave as they do today.

I'm using a flag rather than a separate helper class so the port setup and start order stay in one place. The summary comment needs updating to describe the reload path. A test using reload=true should confirm that the mailboxes and ports still work after the round trip, for example that a POP3 login on the reloaded configuration succeeds.